Two skill tests depend on timing. The ice-block cast test checks the caster's attack voice right after the button press, but the sound only plays when the echo comes back. The defend test waits for four later notes to arrive and then mirrors them. Meanwhile the bomb, ice and shield steps are still running, and those notes may already be close to the judgement line. The tests should wait for the events they check and use a note map that gives each step room. They should still cover the mirror's lane and left/right swap and the shield's three blocks and one miss.

In the ice-block cast test the comment already says how the skill works: the button only sends, and the echo plays the voice and animation. The test asserts at once that "MagSilver_attack" is in the effectSound's played list. It only waits later, with RunUntil, for the three IceBlocks. That voice check can run before the echo is handled. I'll wait for the voice with RunUntil, with a 2 second limit, before reading what was sent. After that wait the single SKILL_BUTTON_TOUCH packet, the three distinct cells under 20 and the attack animator state are all settled, so they can stay plain asserts.

The defend test is harder. SmallMap now has three Note_One notes at rows 4–6. Four more start at row 12, and the Note_Left and Note_Right are among them. The test runs the bomb, which clears three notes so text_noteCnt reads "4". Then it runs the ice steps. Only then does it wait for activeNoteEventList to reach four and have the opponent cast the mirror. After that it expects the shield to block three notes and the last one to be missed.

The mirror check therefore lands on notes that have been falling for the whole bomb and ice sequence. Whether all four are still active, and where they are, depends on how long those steps took. The shield is also partly working on notes that are being mirrored.

I could lengthen the timeouts or add a longer wait before the mirror. That keeps the coupling and only moves the race. Instead I'll change the map so each phase uses its own notes. Note_Left and Note_Right move into the first group at rows 5 and 6. The later four become plain Note_One notes at rows 21–24, which puts them after 20 rows instead of 10. The mirror check moves to the start, before the bomb, and applies to the first three notes.

Mirroring lane n to 3 − n turns One/Left/Right in lanes 0/1/2 into Note_One@Line3, Note_Right@Line2 and Note_Left@Line1, ordered by row. I'll still gate on a Note_Right appearing in lane 1 before comparing, so the test waits for the opponent's cast to take effect. The bomb then clears those three mirrored notes. RemovedNoteCnt reaching 3 and the count text of "4" stay valid, because four notes are still left in the map. I'll also update the bomb's comment to mention that its blast appears over the caster.

Further down the test stays as it is: the shield blocks three of the next four notes, with an 8 second wait for MissedNoteCnt to reach 1. RemovedNoteCnt should then be 7, and the USER_DEFEND_TOUCH reports should read 1:2, 1:1, 1:0. The only change there is the comment, which now says "the next four", since the mirror no longer touches those notes. The old wait for four active notes is removed along with the late mirror block.

One thing still needs checking: that the ice-block steps don't depend on notes from rows 12–15 being on screen. Those assertions look only at IceBlock positions, so moving the notes later probably doesn't matter.

The tests should still pin down the mirror's lane mapping and left/right swap, and that the bomb clears exactly the notes on the field. They should check the shield's charge countdown and the final miss. And they should check that the caster's voice comes from the echo and not from the button press itself.